In the payment gateway designer, choosing a different import object for payment notifications or for payment items does not change what the property pickers offer. The groups are rebuilt, but they still list the properties of the gateway object rather than the object just picked. When no relation is configured, the pickers should list the chosen import object's properties right after selection, falling back to the gateway object when nothing is chosen. Without this, designers cannot map notification or item fields to the import object they actually intend to use.

Right now refreshPaymentNotification and refreshPaymentItems both start with name set to objName, the gateway object. If NotificationRelation or ItemsRelation is set, they replace it with the final object of that navigation path from objPayment. The pickers for "PaymentNotification.ImportObjectName" and "Items.ImportObjectName" call these refreshes in their change callbacks, but the callbacks ignore the value passed in. So the rebuild runs again and produces the same gateway-based editors. The selection has no visible effect.

The fix is for each refresh to take an optional import object name and use it in place of objName, with objName still the default. Each picker callback passes its value through as a string. I'm passing the value directly rather than reading cfg.PaymentNotification.ImportObjectName or cfg.Items.ImportObjectName inside the refresh. I'm not certain the config is updated before the callback fires, and the callback argument is the value that was actually chosen. The initial calls, which presumably pass no argument, keep today's gateway-object behaviour. That means a saved import object would probably not be reflected when the designer first opens. That deserves a look, but it falls outside this change.

On precedence, a configured relation still wins over the picked object, because the relation check overwrites name afterwards. If the picker yields something that is not a string, or yields null, "o as string" gives null and we fall back to objName. That fits "nothing chosen". The "*" option is unclear to me. If it comes through as a literal name, the lookup probably fails to resolve and the group stays empty, which needs checking. A test should pick an import object with no relation set and confirm the pickers list that object's properties. It should also confirm that a relation still takes priority, and that clearing the selection goes back to the gateway object.